When searching text for any of a set of characters with the option to ignore text inside doubled quotes (""), the ignore never happens: characters between doubled quotes are still reported as found. The search should skip text enclosed by doubled quotes, as that option promises.

Today the loop clears isDoubledQuote at the top of every iteration. The IgnoreTextInDoubledQuotes branch only toggles quoteSearchActive when the current character is a quote and isDoubledQuote is already true. Because the flag was just cleared, that condition can never hold. The second quote of a pair therefore only sets the flag again, quoteSearchActive never turns on, and values.Contains matches inside doubled-quoted text. IgnoreQuotedText is not affected, since it ignores the flag.

I keep the single flag but control when it resets. A non-quote character clears it, so only consecutive quotes count as a pair. A toggle also clears it, so "" toggles once and """" toggles twice, rather than three quotes counting as two pairs. A lone quote sets the flag and toggles nothing.

Tests should cover these cases with IgnoreTextInDoubledQuotes. A target inside ""…"" is not found. A target inside single "…" quotes is still found. A target after a closing "" is found again. IgnoreQuotedText should behave the same as before.